Reading the current context label on a thread that has pushed nothing fails instead of giving null, and there is no way to push a labelled entry onto the per-thread context stack. Tests need both to check that each thread sees only its own innermost label.

Today PeekLabel casts and reads stack.Peek() before it compares stack.Count with EmbeddedTables.GetInt(3). On an empty stack that Peek probably throws, so the "null below the threshold" rule never gets a chance to apply. I will do the count check first and return null straight away, and only peek once the stack holds more entries than the threshold. That way the comparison stays exactly as it is, and the empty case falls under it. I am not wrapping the Peek in a try/catch, because reordering is simpler and never touches the stack when it can't be used.

ContextEntry has a private label field but nothing that sets it. So I will add an internal constructor that takes the label, plus an internal static Push that puts a new entry onto ContextStack.GetStack(). The stack lives in a thread data slot, so it is probably per thread. A test should pin down three things. A fresh thread gives null. After pushing "a" then "b", the thread reads "b". Other threads started meanwhile see neither label but do see their own pushes.